The cargo insurance record for an MDF-e points at the client table twice: once for the insurer and once for the party responsible for the insurance. The model doesn't reflect that. Both links are squeezed onto the same navigation pair, so the responsible-party link is not kept as its own relationship. Map the two links separately, so each column gets its own association and can be navigated on its own.

In the TAB_Clientes mapping, two HasMany calls both use the TAB_MDFeSeguroCarga collection and the TAB_Clientes reference on the insurance entity. One is optional on CodClientesResponsavelSeguro and the other is required on CodClientesSeguradora. Entity Framework treats a navigation pair as a single association, so the second call probably redefines the first. The responsible-party foreign key then never ends up as its own constraint. The comment above these lines already says that some tables have two foreign keys and both point at this table. The Notas/transportador pair right next to it handles that case with a second collection and a second reference.

I'll follow that same pattern. I'll add a TAB_MDFeSeguroCarga_ResponsavelSeguro collection on the client, initialised in the constructor like its siblings, and a TAB_Clientes_ResponsavelSeguro reference on the insurance entity. The responsible-party mapping moves onto that pair, stays optional and keeps cascade delete off. The insurer mapping keeps the original names, so existing code that uses TAB_Clientes on the insurance entity still means the insurer. A test should read the model metadata and check that constraints with principal TAB_Clientes and dependent TAB_MDFeSeguroCarga cover exactly CodClientesResponsavelSeguro and CodClientesSeguradora.